When the periodic master-server recheck picks a different master, the already-running UDP proxy keeps forwarding queries to the old address. The running proxy should pick up the newly chosen master right away, so client queries reach the current master without a restart.

At present, ExternalTimerInit only sets ETProxyService.MasterServerIP from GetMasterServerIPAddress(). The udpProxy's OutboundEndPoint is set somewhere else, probably once at startup, so a recheck changes the stored IP but not where the live proxy sends packets. The fix is to have the timer callback also point udpProxy.OutboundEndPoint at the new IP on port 27950. I prefer this to restarting the proxy or having it read MasterServerIP on every packet, because the proxy already forwards to OutboundEndPoint. I still need to check whether updating that field while RunServer is looping is picked up cleanly.

The test should start the proxy on loopback with an ephemeral port and open a fallback listener on 127.0.0.2:27950. It should call SetMainIp("0.0.0.0") so the recheck probably falls back to that address, then run ExternalTimerInit. Finally, it sends "query" through the proxy, asserts the fallback receives it, and sets Loopy to false to stop the loop.